The move up and move down buttons on the FCP連携 initial-value screen copy the binding source's rows into an array, and the way that query is written is a problem for the build. Both buttons should keep reordering rows exactly as before, with the query written so it builds reliably.

In btn上へ移動_Click and btn下へ移動_Click, the array of rows comes from a query over bsFCP連携.List that declares the range variable as cデータ_登録_初期値情報_FCP連携. That List is a non-generic IList. The query only works because the compiler quietly turns the typed range variable into a cast over the untyped collection. I want that cast written out: call .Cast(Of cデータ_登録_初期値情報_FCP連携)() on .List and query the result, leaving the rest of each handler alone. This matches another file, which now uses .Rows.Cast(Of DataRow)() in place of AsEnumerable(). Switching the binding source to a typed list would be a bigger change than this needs.

The behaviour should stay the same. Cast still throws if an item is of another type, as the implicit conversion probably did. The array order still follows the binding list. The early return when Current is Nothing comes after the array is built and is not touched. A test should check that moving the first row up, or the last row down, still behaves as it did, and that a middle row swaps with its neighbour in both directions.